Two model objects whose LeistungBEMA or SonstigeLeistung lists hold the same elements in the same order should produce the same hash code. Today they usually don't, so such objects misbehave as dictionary keys or in hash sets even when they compare as equal.

GetHashCode starts at 41 and, for each non-null property, multiplies by 59 and adds that property's GetHashCode. For LeistungBEMA and SonstigeLeistung that call hashes the list reference, so two separate lists with identical contents almost always hash differently. Equals probably compares these lists element by element, which would break the rule that equal objects must have equal hashes. I'll replace the reference hash for those two lists with a fold over the elements: start at 17, multiply by 31 and add each element's hash. That keeps order significant, and a null element contributes 0. I'll also fix the comment, which currently says the hash depends on the list object rather than its contents.

The fold uses Aggregate, so the file needs System.Linq in scope, and I need to confirm that. Massnahmen keeps its plain GetHashCode call. Whether that is right depends on its type and on how Equals compares it, so I still need to check it.

A null list still skips the multiply step, while an empty list adds 17, so the two stay distinct. Tests should cover several cases. Two instances built from separate lists with equal elements must hash the same. Reordering the elements should normally change the hash. Null elements must not throw. The all-null case must still return 41.